When the device list refreshes, every projector's error/warning column shows "N/A". The LED-driven cases in the switch after that assignment never run, so a projector with a fault looks the same as a healthy one. Each refresh should read the projector's actual LED status and show the fault it points to. A healthy projector, or one that gives no LED answer, should show the same as it does today.

Right now, after `dmsDeviceStore.ExecuteCommand`, the refresh sets `mdaTreeNode.errorWarning` to "N/A" with no condition, and the comment admits this. So the projector switch always falls into its "N/A" case. The same hard-coded assignment sits in another window's refresh loop, so both places need the same fix. I'll query the projector with a new `*ledstatus=?#` command through `MdaCommand.Instance.AyncReadByCommand` on port 8000, the same call path the other ZallaRo reads use. The reply value is "P<2>T<2>L<2>", which is what `parseLED` already expects. An empty reply keeps "N/A". Non-projectors skip the read entirely, so there is no extra network traffic for them.

`parseLED` returns the `ledIndicator` errorMessage whenever it is non-empty. If I left that alone, a healthy projector would now show "Normal" where it used to show "N/A", and that could land in the wrong switch case. I'll treat "Normal" like an empty message so the all-normal code returns "None", and update the doc comment to say so. One edge case stays: a malformed or unknown code still makes Substring or the dictionary lookup throw, as the comment says. Some devices also echo the request first and only then answer, a moment later. The shared reply reader therefore has to keep reading past the echo until the value ends in '#' or CR. A test should pin that down with a fake device that echoes and then answers in a second write.